The shop service has three lifecycle and time-window problems. Stopping collection and starting again quickly can leave it with no notifier, because the old loop has not yet wound down. The downtime pareto's "today" starts at UTC midnight, so outside UTC it covers the wrong local day. Disposing the service without stopping collection first leaves the notifier running against a closed database. The service should restart cleanly, use local days, and shut down safely on Dispose.

StartNotifier returns early whenever _notifyLoop has not yet completed. StopCollection probably cancels _notifyCts, but the loop can take a moment to notice. A StartCollection arriving in that window sees an unfinished loop and returns without creating a new token source. The old loop then exits and no notifier is left. The fix is to reuse the loop only if it is still running and its token source is not cancelled. Otherwise I create a fresh CancellationTokenSource and a new loop, and the old one finishes on its cancelled token. Two loops can overlap briefly, but only the new one keeps working. Calling start twice while running still reuses the existing loop.

The pareto window uses DateTimeOffset.UtcNow.Date, which is UTC midnight. I switch to DateTimeOffset.Now.Date. Its Date has kind Unspecified, so turning it back into a DateTimeOffset reads it as local midnight. The upper bound stays DateTimeOffset.UtcNow.

Dispose currently relies on the caller running StopCollection first, and its doc comment warns about this. I would rather have Dispose cancel _notifyCts before disposing the Collector and Db. I don't wait for the loop here, so a loop that is mid-iteration could still briefly touch the database; that is worth checking. Tests should cover three things: a stop followed at once by a start leaves a running notifier, the downtime window begins at local midnight, and Dispose cancels the notifier token.